ShellItemId instances holding identical bytes but taken from different buffers compare equal yet can produce different hash codes. That breaks their use as dictionary keys and in hash sets, where lookups for an equal id silently miss. Equal ids must hash identically.

Right now Equals compares the byte contents, but GetHashCode returns _bytes.GetHashCode(). The class comment says _bytes is an ArraySegment, whose hash is built from the backing array reference and range rather than the contents. So two ids with the same bytes, sliced from different arrays or at different offsets, are Equal but usually land in different hash buckets. That violates the Equals/GetHashCode contract, and any HashSet or Dictionary keyed on ShellItemId behaves unpredictably.

I'll compute the hash from the contents by iterating Bytes with a simple 17/31 multiply-add in an unchecked context, so overflow wraps. That is cheap and deterministic. An empty id hashes to 17, and the comment needs rewording to match. A test should build two ids from distinct arrays, ideally one at a nonzero offset, with equal bytes, and assert both equality and equal hash codes.